The patch filter's severity dropdown pairs each label with a bare number (Critical is 3, Important 2, Moderate 1, Low 0). These numbers are copied by hand and can silently drift from the severity codes the rest of the application uses. The filter values should come from the project's shared severity definitions, with the display order unchanged.

Right now the controller builds `SeverityList` as label-to-int pairs in display order. Critical, Important, Moderate and Low carry the literals 3, 2, 1 and 0, and Unspecified carries 4. The comment already warns that the stored codes do not follow display order. That makes the literals easy to get wrong and invisible to anyone who later changes the codes. The project has a `Constants.SEVERITY` type, so I will cast its `CRITICAL`, `IMPORTANT`, `MODERATE` and `LOW` members to int instead of repeating the numbers. Reordering the list to match the codes is not an option, because the display order is deliberate.

I leave Unspecified at 4 for now. I have not confirmed that `Constants.SEVERITY` has a member for it, so that still needs a look. I also need to check that the enum's underlying values really are 3, 2, 1 and 0. If they differ, this becomes a behaviour change and not just a cleanup. A test should pin down the exact list: the five labels in the current order with the same integer values as today.